The SQL block that this method builds sets IcFirmnumber from a `Firmnumber` value. That value is not necessarily the logged-in user's firm, so results can be scoped to the wrong firm. The firm number should come from the current user, keeping the same quoting and null handling.

Right now the DECLARE block fills IcFirmnumber from `Firmnumber`. A null becomes an empty string and single quotes are doubled. The exchange code, Gcode and settlement values come from the method's arguments. The firm, though, should belong to whoever is logged in. The class already holds that user as `this.CurrUserObj`, which has a `FirmNumber`. Reading it from there ties the query to the current user instead of to whatever `Firmnumber` holds at the time. I should still check whether `Firmnumber` is a parameter or a field, and whether any callers depend on passing a different firm.

I'm keeping the `?? string.Empty` fallback and the quote doubling, so a user with no firm number still gets an empty literal and quoted text stays inside the string. If `CurrUserObj` itself is null, this throws. I'll confirm it is always set before this method runs.

A test should check that the generated text contains IcFirmnumber with the current user's firm number, with quotes escaped. It should also show that a null FirmNumber gives an empty value.